The automatic gain control decides how hard to react to the transmit peak level using hard-coded thresholds of -3, -6 and -9 dB. These can silently drift from the red, orange and yellow level bands defined elsewhere. The AGC should follow those same band boundaries.

Right now the AGC branch chain compares txLevelPeakDb with strict greater-than against the literals -3, -6 and -9, tested in descending order. The band above -3 sets minimumTimeDiffSeconds to 6 and the band above -6 sets it to 20. Each band also stamps m_lastReceivedYellowOrHigherDb. The field's name already ties these cutoffs to the yellow/orange/red colour scheme, but nothing in the code enforces that link. If someone retunes the colours, the gain logic quietly disagrees. So I'm replacing the literals with LevelDbRed, LevelDbOrange and LevelDbYellow and leaving the branch bodies alone. I'm not adding a separate set of AGC-only thresholds, because the whole point is a single source of truth.

I need to confirm these constants hold -3, -6 and -9. If they do, behaviour is unchanged. I also need to confirm they stay in descending order, because the else-if chain depends on red being above orange, which is above yellow. Keeping the strict comparison matters at the edges. A test should pin a peak exactly equal to LevelDbRed falling into the orange branch, and one exactly at LevelDbYellow falling through past all three of these bands.